Several client-control classes contain casts that do nothing, such as casting a value to the type it already has or converting through an intermediate type. They add noise and trigger analyzer warnings. They should go, and behaviour must stay exactly the same.

In createOnlyInsertorManager, the result of factory.GetBuilder(null) is cast to IColumnManagerBuilder. The same cast appears in the column manager creation elsewhere, so GetBuilder probably already returns that interface, which makes the cast pointless. When resolving the child kind, the Convert result passes through (Kind) before (OnlyKind). The intermediate step adds nothing if OnlyKind derives from Kind, because the outer cast performs the real check either way. I still need to confirm the declared return types of GetBuilder and Convert before I drop anything.

I am deleting only the redundant casts, not changing signatures or adding helpers. That keeps the work compile-neutral. The companion cleanups follow the same pattern: a string cast on the confirm textbox value and an (int) cast on a literal zero. If any remaining cast fails at runtime, the failure is the same exception as before. A build that compiles with no new warnings, plus the existing tests for insertor creation and child-node resolution, is enough to show nothing changed.